When I pick a suggestion in the spell checker and click Change, every occurrence of that word in the document is changed, not just the one that is highlighted. In RTF documents the replacement can also hit formatting codes and lose the word's font and colour. Only the selected word should change, keeping its formatting. Text that begins with a delimiter also seems to get stuck at the start.

ChangeWord currently calls String.Replace on txtOrigText.Text with the selected text, so every matching substring changes, including ones inside longer words. For RTF, it strips formatting from the word through RemoveRTFFormatting and then runs Replace over the raw _rtfBox.Rtf string, which can match control words or other runs. The fix is to assign the new word to SelectedText on both boxes, since the RTF copy has the same word selected. Under Mono, inserted text takes the format of the character before it, so I capture SelectionFont and SelectionColor before inserting. Afterwards I reselect the new word (SelectionStart minus newText.Length, for newText.Length characters) and reapply them. I skip a null font or an empty colour, which can occur with a mixed selection. The doc comment on ChangeWord needs to say that only the selected occurrence changes.

In the word-scanning loop, when strWorkText is still empty the code only advances startPos if it is already above 0. At position 0 it therefore probably never moves past a leading delimiter, so I increment unconditionally. Tests should check that a word appearing twice changes only at the selected spot, that an RTF word keeps its font and colour after the change, and that text starting with a delimiter still finds its first word.